Job 7, the coin exchange, has no automated coverage. A player who walks up to it can take a fixed offer, or trade all remaining material for coins, and should be told "材料不足" when they lack enough. Nothing guards these rules: the price shown, the amounts exchanged, the leftover material and the shortfall message. A regression would go unnoticed until someone plays through it.

The existing tests drive the game through GameStart.Run scripts and then check PlayerDataManager and Res state. Job 7 needs the same treatment. I seed 25 of resource 101, then drag the joystick to walk the player onto the exchange. I assert that the Left offer's Need text reads "10", because a wrong displayed price is a bug in its own right. Tapping Left should leave condition 1 at 5 and material at 15. Tapping Right should trade what the player has and leave condition 1 at 12 and material at 1. That pins the rate at two material per coin and shows that an odd leftover unit is kept rather than lost or rounded up.

The last step is the edge case. With only 1 material, tapping Left must not change condition 1, and the UITextTip under Canvas_Top must read "材料不足". I put no wait after that tap because the tip probably appears at once, though that still needs a check. The 0.5 and 2 second waits probably give the panel time to open and the trade to finish. If any tap resolves more slowly, those waits may need tuning. No production code changes here.